The world-scene audio test in the boot tests repeats, inline, the whole boot procedure: registering for the boot-completed message, spawning the boot object, and waiting for it. The shared test run's boot helper can only do the Start procedure, so this duplication exists. Tests should be able to boot any procedure through the shared helper.

Right now the test calls run.StartInWorld() and then boots by hand. It registers a BootEvent handler on Messenger.Default that sets a local flag when BootCompleted arrives. It creates a "_BootStep" GameObject with a BootComponent set to WorldOverview and waits with EngineLoop.RunUntil for up to 3000 frames. That is the same body as the run's Boot method, which differs only in hardcoding BootProcedures.Start. Copying the pattern invites drift, and it is why this file needs the Events using.

I'd rather not add a second helper. Instead I give Boot an optional procedure parameter defaulting to Start, which leaves existing callers' behaviour alone. Then the test becomes Assert.True(run.Boot(procedure: BootComponent.BootProcedures.WorldOverview)). The frame limit stays the same because 3000 is also Boot's default. The Lorrorio.SabersEdge.Events using goes away here. One thing to check: the inline code registered the handler with run as recipient, and Boot registers with this, so the recipient is the same run object. The test should still pin down that the world boot completes and that the MasterAudio playlists and mixer stay unmuted.